The odontogram images for implants, periodontal treatments and crowns fail to load when the program runs on a system whose path separator is a forward slash rather than a backslash. Every load lands in the error handler, so the patient id is logged and the treatment is left off the chart. This matters because the chart then silently misses treatments. The same images must load and draw on any platform, and behaviour on Windows must stay exactly as it is today. The treatment selector's preview images and the other tooth drawings fail in the same way.

Today each routine picks a file name for `rutaImagen` in a `Select`. It then calls `Image.FromFile(rutaImagen)` inside a `Try`, or after an `IO.File.Exists` check in the crown case. The path string probably comes from a configured folder and a file name written with backslashes. On a Unix-like runtime the backslash is not a separator, so the file is not found. The `Catch` then calls `SalvarError` with the patient id and exits, and nothing is drawn.

I want to normalise the string right where it is handed to `Image.FromFile`, replacing "\" with `IO.Path.DirectorySeparatorChar`. I prefer this to rebuilding the paths with `Path.Combine` at the point where they are assembled. The folder and file names are concatenated in many places, and the folder value may come from stored settings that already contain backslashes, so converting at the point of use covers every source. On Windows the separator is the backslash, so the replacement changes nothing there. A real backslash inside a Unix file name would be rewritten, but image names are unlikely to contain one. In the crown routine, `IO.File.Exists(rutaImagen)` still receives the unconverted string, which on Unix probably still takes the missing-file branch. That check needs a look.

The same replacement has to go into the other drawing routines that load tooth bitmaps. It also goes into the treatment selector, where `pRutaImagenesOdontograma & Imagen` is loaded for the preview. A test should load an image from a backslash-written path on a forward-slash platform. It should also confirm that Windows paths resolve exactly as before.